Every test in this fixture dies with a stack overflow as soon as it asks for a server, because the server helper calls itself. The tests also need to log in again and enter the village the server hands back after its stored copy is edited. Both must work without the shared base-class helpers, which other fixtures are moving away from.

Right now `NewServer()` assigns `m_server = NewServer()`. That is an unbounded self-call, so any test that uses it overflows the stack before a server exists. It was probably meant to defer to a base helper. The other fixtures, though, are switching to building the server themselves with `new GameServer.Server(FreePort(), Path.Combine(m_dir, "server"), UnityEngine.Resources.Root)`, so I'll construct it directly here as well rather than lean on a shared one. The helper that rewrites the stored player also returns `LogInAgain()`. If the shared version is going away, this fixture needs its own, and I still need to check whether any base copy remains that would clash.

For the local `LogInAgain` I call `GameManager.RestartGame()`. I then wait up to 10 for `LOADING_SCENE`, and only after that wait up to 60 for `EDIT_SCENE` with at least one `BuildingEditBehaviour`. Waiting for the loading scene first matters. Without it, the edit-scene check could pass at once against the old village that is still loaded, and the test would read stale data. Some other fixtures use `WaitForRestartIntoVillage`, but I want this explicit restart check in place. The helper returns `GameManager.GetPlayerData()`. Tests should confirm that the fixture runs without overflowing, and that a change written to `m_server.Store` shows up in the player data after the new login.